In the encryption routine, the local variable holding the bytes about to be encrypted is named `cipherBytes`, but it holds plaintext (compressed or raw UTF-8), not ciphertext. This misleads readers of the encryption code. It should be renamed so its name says what it holds. Behaviour must not change.

The method decides whether to compress by checking `source.Length >= CompressionThreshold`. It then turns the source into bytes, either with `ToCompressedByteArray()` or with `Encoding.UTF8.GetBytes`, and writes those bytes into `encStream` before calling `FlushFinalBlock`. The result is base64 of the memory stream with a compression prefix added. The bytes handed to `Write` are input to the encryptor, yet the variable is called `cipherBytes`. Someone reading it could think the data is already encrypted, or that it is encrypted twice.

I am renaming it to `sourceBytes`, which matches the `source` it comes from. The rename touches only its declaration and the `Write` call, since the variable is local. A name like `plainBytes` would also work, but it fits poorly when the bytes are compressed. Output is the same, so round-trip tests for both the compressed and uncompressed paths should still pass without edits.